The stock inventory report's header setup no longer builds against the current report interface. The "HSt-Nr.", "Erfasst durch", "Erfasst am", "Buchwert" and "Erfasster Wert" columns ask for header display styles (small, italic, underline) through an enum path that the interface probably does not provide any more. The project has to compile again, and the report must keep its columns, their widths, alignments and order, and the "0.00##" number format on the two value columns. Losing the small, italic and underline look on those captions is acceptable for now.

The header builder adds the article, short description, HSt-Nr., stock, unit, "captured by/at" and value columns through gAddItem and goAddItem on oClsRptHeader. Five of these calls pass a fifth argument built from PublicEnums.wfEnumHeaderItemStyles: wfStyleSmall on its own, or OR-combined with wfStyleItalic or wfStyleUnderline. The related reports are being fixed for the same kind of mismatch. The coupon report moves from qrpAlignRight to wfAlignRight. The sales statistics and reminder reports switch from Fields[...] to get_Fields(...). Another stock inventory header swaps its header flags for wfEnumStyles.wfStyleHidden, and the reminder report drops its clsRptHeader item flags in favour of 0. So the likely cause here is the same: wfEnumHeaderItemStyles probably does not exist, or no longer exists, under the PublicEnums path this file resolves.

One option is to map each style to some member of wfEnumStyles, since another report uses wfStyleHidden from it. I can't tell from this code whether that enum has small, italic or underline members, or whether their bits mean the same thing. Guessing there could swap in a visually different or even hiding style. Passing 0 is the plain "no style" value, which is what the reminder report now does. It also works whether the parameter is typed as int or as an enum, because a literal 0 converts implicitly to any enum type. The cost is that these captions lose their smaller, italic or underlined look. I accept that, and the style can be added back once the right enum member is confirmed.

Everything else in the calls stays as it is: widths "80" and "120", left or right alignment, the empty field string, and the sNumberFormat = "0.00##" that is set on the items returned for Buchwert and Erfasster Wert. The comment says this shows 12.5 as 12.50 and 1.23456 as 1.2346, and that behaviour must not change. The conditional Buchbestand column driven by chkShowBalanceSystem is not touched. That matters because the comment warns that header and body must add it under the same condition, or the columns shift.

Beyond the files already being adjusted, other reports probably still use wfEnumHeaderItemStyles or similar old names. A project-wide search for them still needs doing so the build is clean. I should also check how the renderer treats 0 in the fifth argument, to be sure it means plain with no hiding, and doesn't trigger a default flag.

A test should build the header with chkShowBalanceSystem set to "-1" and again with it unset. It should check that the column count, captions, widths and alignments match what the body delivers in both cases, so the column count stays aligned with the body. It should also confirm that the Buchwert and Erfasster Wert items carry "0.00##", and format 12.5 and 1.23456 as the comment describes. Beyond that, the project simply has to compile.